A subsystem that unregisters its event log and later registers it again does not get its entries routed reliably. The new router may not run, and entries may not arrive exactly once. A subsystem's file queue whose data folder cannot be created leaves Stop waiting forever. After one overflow file could not be made, it is not clear that later entries still reach a new file. Registering again must route each entry exactly once, Stop must always return, and the overflow queue must recover once its folder exists again. Tests should hold all three in place.

In RegisteredEventLog, UnRegister of the last subsystem asks the router thread to stop by setting mblnTheThreadHasBeenRequestedToStop and then waits on mareNotifyThreadExit. Register and SetThreshold build a fresh router thread and start it, but they never clear that flag or reset the exit event. So after one UnRegister, the next router probably sees the old stop request and leaves at once. A later UnRegister would then find the exit signal already set and not wait at all. mblnThreadExecuting is also not marked before Start, so an UnRegister or Dispose right after Register may think there is nothing to wait for. If the reader's Start fails, mudoEventsAvailableList stays non-null, so the next Register probably thinks the reader is already running and never starts it again.

I'll clear the stop flag and reset mareNotifyThreadExit in Register and SetThreshold, just before the router thread is created. I'll set mblnThreadExecuting just before the thread starts, and set the list back to null when Start fails. The code also suggests resetting the flag in UnRegister once the router has exited. I prefer doing it where the thread is born, because that covers every path that starts a router, including one after a timed-out or failed UnRegister.

In PELNETOThreadSafeFileQueue, the constructor only logs its failures. When the data folder cannot be made, the writer thread never starts, and mareExcessEventLogEntryWriterThreadHasStopped is never set. StopThread then waits on an event nothing will signal, which is why Stop on the list hangs. Setting that event in the constructor's catch block is the smallest fix: StopThread needs no new branch and returns at once. I also want DeleteDataFile to remember files it could not delete, in a new collection. GetFilesToRead must then skip them, so a later listing does not read them a second time. When a file cannot be moved, its name is already cleared in the finally block, so the next InitializeFile starts a new file. A leftover ".da~" file is still picked up by GetFilesToRead, and I'll note that in the comment.

The register test writes "before", then registers three times on one RegisteredEventLog, unregistering before each Register after the first, so the same reader is stopped and started again. It then writes "alpha" and drains the list. Leaving "before" aside, the routed entries must be exactly one "alpha": none would mean a dead router, and two would mean entries are routed twice. The sleeps give the reader and router time to work. The finally block unregisters and stops the list so the test leaves nothing behind.

For the folder test, I place a plain file at the queue's PendingData path. I work that path out from the directory above the executable's folder: Agent, PendingData, then the subsystem name. I run Stop on a background thread and require Join within 5000 ms, so a hang fails the test instead of stalling the whole run. The file is deleted in finally.

The overflow test lowers the static MaxPendingEventLogEntriesForAnArm to 5 so that pushes spill into the file queue. It deletes the data folder before entry 6 and creates it again before entry 7, then checks that Pop hands back entry 7. It restores the static limit and stops the list in finally, because a leaked limit would bleed into other tests.